The address dialogs in several activities and fragments start the country, state and city pickers with bare numbers: 15, 12 and 13. Each result handler then checks the same bare numbers to decide which picker has returned. The values are repeated in about a dozen places, and nothing ties a launch to its matching handler. If one copy is mistyped or changed, the wrong fields get filled or cleared with no warning. I want one shared definition of these three request codes, used everywhere, with the dialogs behaving exactly as they do now.

In this activity, the click handler for the address dialog starts `CountryActivity` with request code 15 and `StatesActivity` with 12. It starts `CityActivity` with 13 from two places: inside the branch that first loads state models in a try/catch, and in the later branch that reads the state code directly. The result handler checks `requestCode` against 15, 12 and 13. A country result clears state, city, pin code and street. A state result clears city, pin code and street. A city result clears pin code and street. Two activities and two fragments carry the same literals, and one of the fragments uses them as `case` labels in a `switch`. Nothing enforces that a launch site and its handler agree, so a slip in one file shows up only as wrong clearing behaviour at runtime.

I am replacing every occurrence with named members on `Constants`: `COUNTRYCODEIDENTITY`, `STATECODEIDENTITY` and `CITYCODEIDENTITY`. I will use them at the launch sites and in the handlers of all four files, in the same change. I thought about a private constant per class. That still leaves four independent copies of a protocol that is the same everywhere. I also thought about a local enum, but that needs casts at every `StartActivityForResult` call. Because the fragment uses the values as `switch` case labels, they have to be `const int`; `static readonly` would not compile there. Whether `Constants` already exists, and what else it holds, still needs a look before I add to it.

I will keep the values at 15, 12 and 13, so behaviour stays the same. That matters if any launch or comparison I miss still uses a literal, so I need to search all four files, including the truncated city launch further down in the second activity, for stray 15, 12 or 13 used as request codes. I also need to confirm that no other request code in these classes reuses those numbers. The existing comments that say "Request code 15 is the country picker" become slightly misleading once the code reads by name. I will leave them for now, but they should eventually refer to the constants.

A test, probably instrumented or manual, should open each dialog, pick a country, a state and a city in turn, and check that the right fields are filled and the dependent fields are cleared and greyed. Both city launch paths need checking: the one that loads the state list first, and the one that already has state models.